Firmware update fails on a hex file whose last record is not the end-of-file record, for example a file that simply ends after a data record. The update should parse every record up to the end of the text and load the image instead of failing.

Today the parse loop in the firmware update cuts each record from its ':' up to the next ':', using IndexOf. For the last record there is no next ':', so next is -1 and the Substring gets a negative length and throws. Only the ":00000001FF" end-of-file record breaks out before that happens, and the comment says as much. So any text without that record, or with something after the last record, fails. Rather than demanding an EOF record, I treat a missing ':' as the end of the text, so the final record runs to hexText.Length. The EOF record still stops parsing and still drops any records after it.

Once next can equal hexText.Length, position can reach the length when it moves on to next. That is probably done in the part of the loop I am not changing, and it still needs a look. So the loop guard becomes position < hexText.Length. That also keeps IndexOf's start index within range. Text containing no ':' at all also ends up at the length, and that path still needs a look too. A test should end the text with an extended-address record followed by a data record, with no EOF record and no trailing line break. It should check that the bytes land at the combined address (0x10010 and 0x10011), and that the next byte keeps its 0xFF fill.